The writer that produces databases in the old 4.3 layout still depends on the retired ESIParser43 model and the ESIBase43 helpers. The parser and the base utilities now live in the shared ESIParser and ESIBase namespaces, so this writer no longer fits the current model. It should build and write 4.3-format databases from the same EtherCATInfo objects the current code uses. That lets us produce old-format data on demand and check that the current reader still opens and migrates it.

The writer still lives in namespace ESIBase43, but it imports ESIParser43 and pulls CompareIgnoreCase statically from ESIBase43.Utils. It walks the devices, groups and modules properties by reflection and builds each block with a header of length, type and level. It skips a block when the header's type equals ESIDataDefinitions.DataType.Null. It serializes the type as BitConverter.GetBytes((uint)header.Type). Those types and helpers have moved. The current ESIBase.Utils exposes CompareIgnoreCase as a string extension. ESIDataDefinitions.Header now seems to carry its type as a number, so the empty case has to be compared against DataType.dataNone cast to ushort.

I want to keep the writer's logic intact and only point it at the shared model. I am not going to keep a parallel 4.3 parser around, because the whole point is to feed it the same EtherCATInfo that EthercatSlaveInformation and PostProcessor.PostProcessImport produce. So I switch the usings to ESIParser and ESIBase and call info.Name.CompareIgnoreCase. I keep the ESIBase43 import, because the writer's own namespace stays. The one spot that needs care is the type bytes. With header.Type probably now a ushort, dropping the uint cast makes BitConverter emit fewer bytes than before. I need to confirm that this width matches what the 4.3 layout and the current reader's version-1 path expect, or every later offset shifts.

A test should build a small ESI and write it in the 4.3 format. The current reader should then treat it as version 1 and migrate it. The test should compare devices, PDOs and dictionary objects against a direct parse, so that any header-width or null-block mistake shows up as a mismatch.